The method that finds the default browser from the registry names its local registry-key variable `mKey`. Our convention reserves the `m` prefix for fields, and the method also writes the real field `mDefaultBrowser`, so the local reads like class state. Please give the local a proper local-style name, matching the naming cleanup in related files. Behaviour must stay exactly the same.

Today the lookup returns early with the cached `mDefaultBrowser` when that applies. Otherwise it opens `HTTP\shell\open\command` under `ClassesRoot` read-only and reads the key's default value. It lower-cases that value and strips the quotes. If the value does not end in "exe", it cuts everything after the last ".exe". A `finally` block closes the key whenever one was opened, and exceptions still reach the caller. The only problem is the name. `mKey` is a plain local, but it sits next to the genuine field `mDefaultBrowser` and carries the same prefix, so a reader could think the key is kept on the instance and must be disposed elsewhere. I'm renaming it to `lKey`, since the `l` prefix is what locals get in this cleanup; the sibling change uses `lCIPBeta`.

This is a pure rename. I update the declaration, the assignment from `OpenSubKey`, the `GetValue` call, and the null check and `Close` in the `finally`, and I leave the logic untouched. One thing I still need to check: if the class has a real field called `mKey`, the old local shadowed it. Nothing in this method should refer to that field after the rename either. No new test is needed. The build is the main check. Any existing coverage of the browser lookup, meaning the cached return, the parsed executable path and the key being closed, should pass unchanged.